When the scan layout tears down its bindings, each probe's wedge geometry handlers are unsubscribed with a separate hand-written copy of the per-probe logic. This copy can drift from the normal per-probe unbinding and leave handlers attached. Teardown should follow one consistent path.

In the teardown loop over `_probes`, I currently detach `SomeProbe_PropertyChanged` by hand. The loop unsubscribes from the pulser wedge's `Top`, `Side` and `TransformationMatrix`, and from the receiver wedge's three when `ReceiverWedgeSolid` is not null. After the loop, teardown calls `UnbindFromComputationZones`. That duplicates what unbinding a single probe should do, so any future subscription added per probe would need two edits, and missing one leaks a handler.

I'll have the loop call `UnbindFromProbe(probe)` for each probe. That helper is probably already used when one probe is detached. Before relying on it, I need to check that it drops exactly these six subscriptions, keeps the null guard on the receiver wedge, and adds no side effects that are wrong during teardown. A test should pin that, after teardown, changing any wedge's top, side or matrix no longer triggers the handler, both with and without a receiver wedge.